When a D07-TS 595 row is deleted, it still comes back when the rows for its declaration are read by reference id. The read by IdRef should leave out rows flagged as deleted, so a declaration lists only the rows that are still live.

The query that reads hs_D07TS_595 rows by IdRef selects every row whose IdRef matches and nothing else. Deleting a row probably just sets IsDel rather than removing it, so the soft-deleted row keeps matching and shows up again when the declaration is reloaded. The fix is a filter on IsDel in the HQL where clause. I use IsDel <> 1 rather than IsDel = 0 so that any value other than 1 still counts as live. One caveat: if IsDel can be NULL, a comparison against NULL is not true in SQL, so NULL rows would drop out. I still need to check how IsDel is mapped and what value it defaults to on insert.

Filtering in the query keeps the deleted rows out of the list itself, rather than relying on each caller to skip them afterwards. Other queries on this entity, and the similar services for other tables, may need the same filter, so they need a look. A test should add two rows under one IdRef, delete one through the service, and check that reading by that IdRef returns only the other row.